The TopoMap processing function declares its supported pixel types through broad group flags and refers to its block-context type with a fully qualified name. Across the processing functions, these group flags are giving way to explicit per-format pixel types. TopoMap should list exactly the concrete gray and color formats it accepts, so the function still builds and callers know precisely which inputs it can handle.

TopoMap's ImageProcessing attribute currently sets SupportedPixelTypes to RealPixelTypes combined with IntegerNonComplex, while NativelySupportedPixelTypes is already Gray32Float. The neighbouring functions are moving to explicit values such as Gray8, Gray16, Bgr24, Bgr48 and Bgra32. So I replace the group flags with Gray8, Gray16, Gray32Float, Bgr24, Bgr48, Bgr96Float and Bgra32. Gray32Float goes in because it is the native type, and Bgr96Float probably stands in for the float color part of the old real-type group. The native type stays Gray32Float, and I expect the framework to convert other inputs to it. I should still confirm that this list matches what the old groups let through, so that no format that used to be accepted quietly drops out.

Execute3d currently spells out CyriTix.Primitives.BlockContext in full. I shorten it to BlockContext, which assumes the usings at the top of the file already bring that namespace into scope, or a sibling change adds them. I need to check that the short name resolves and does not clash with another type of the same name. A test should pin down which pixel types the attribute reports, and that a float input still runs through.